Embedded fonts in generated PDFs get wrong ascent, descent and space-width metrics. The values come out as zero or whole multiples of 1000 instead of proportional thousandths of an em. This breaks line spacing and word spacing in the output. The metrics should be scaled correctly.

The constructor fills `_mapFontInfo` by converting `m_FontInfo.Ascent`, `Descent` and `SpaceWidth` from design units to thousandths of an em. It divides by `DesignUnitsPerEm` first and only then multiplies by 1000. These fields are probably integers, so the division truncates before scaling. An ascent of 1854 in a 2048-unit font becomes 0, not roughly 905. Anything at or above one em snaps to a whole multiple of 1000. I'll check the field types to confirm. Even with floating types, reordering does no harm.

The fix is to multiply by 1000 first and then divide. That keeps the whole-unit precision the comment describes. I prefer this over casting to double, because the result types of `MapFontInfo` may be integral, and I'll check that. The products stay small for realistic font values, so overflow shouldn't be a concern. Negative descents still truncate toward zero, which is acceptable. A test should pin down that 1854/2048 gives 905, not 0, and that space width scales the same way.